In the artillery script, two fields have names that say nothing about their purpose: `cl` holds each fired projectile and `alpha` holds the vertical boost added to its velocity. Anyone reading or tuning the firing code has to trace usages to work out what they are. Give both fields names that describe their role, with no change to how the turret fires. The wider effort is to make the gameplay scripts readable.

In the firing routine, `j` selects the upward component added to the shot. It is 15, 10, 5 or 3 on y for `j` 0 through 3, and zero for any other value. That vector is stored in `alpha`. The shot itself is instantiated from `bullet` at the turret's position into `cl`. Its velocity is set to the local backward direction times 70 plus that upward vector, transformed into world space, and it is destroyed after 3 seconds. I'm renaming `alpha` to `lift` and `cl` to `shell`. Those names state what the vertical boost and the projectile are, and they don't collide with the existing `clone` field or the public `bullet` prefab.

Both fields are private, so the rename should stay inside this class. I'll still search the rest of the file for any other reads of `cl` or `alpha`, for example in `pool()`, and confirm nothing depends on them by reflection or string lookup. Behaviour should be identical: same lift values, same speed, same rotation, same lifetime. A check should confirm that each `j` value still gives the same launch velocity and that the shell is still cleaned up after 3 seconds. I'm leaving `j` and `clone` as they are for now.